The generic circular buffer in the CompactPlusConnect utilities loses and misorders data. Single adds skip slots. A batch add that wraps past the end writes the wrong elements, and the buffer then does not count as full. Reading a buffer that has not yet filled drops the newest item. The buffer should keep every item it is given, in order.

In Add, the line before the wrap check already advances nextFree (the same class elsewhere writes with a post-increment). The following `nextFree = (nextFree+1) % buffer.Length` then moves it a second time, so every other slot is skipped. Only the modulo should remain. In AddRange, the wrap-around loop reads `os[i + nextFree - buffer.Length]`. That index is negative, because `buffer.Length - nextFree` elements were already written to the tail. The offset has to be `buffer.Length - nextFree`. That branch also never sets bufferIsFilled, so later reads treat a wrapped buffer as partial. In the not-yet-filled read path, the copy uses `nextFree - 1`. It should use nextFree, since that is exactly how many slots have been written.

I'm keeping the existing structure rather than rewriting the class. Two related copies of this buffer get the same three corrections between them, so the copies stay in step. Tests should check three things. First, a few Adds into a larger buffer read back exactly those items in order. Second, filling the buffer exactly sets bufferIsFilled. Third, an AddRange that crosses the end places the tail elements at the start and marks the buffer full.